The user card group list shows a member count for each group that includes memberships whose user card no longer exists. Groups therefore look larger than they really are. Each group's count should include only members whose card still exists in the application.

Right now the list method pages the `UserCardGroupEntity` rows and, for each group, counts `Members(applicationId, group.Id)` as it is. Membership rows that point at a user card that is gone, probably because the card was deleted without its group links being removed, still get counted. So the number passed to `Describe` is too high. I could clean up the orphan membership rows when a card is deleted, but that does nothing for rows that already exist. Filtering at count time fixes the display right away.

I plan to build one `IQueryable` of card ids from `db.Rows<UserCardEntity>(applicationId)` before the loop. Each group's count then becomes `CountAsync` with a `cards.Contains(x.UserCardId)` predicate. That should translate into a subquery, so no ids get loaded into memory. The detail view and any member listing probably need the same filter, so I need to check those. A test should delete a card that belongs to a group and assert that the group's listed count drops by one.